In the expenses user control (AusgabenUserControl), two names make the code hard to read. The boolean field `_firstTime` means the opposite of what its name says: it is false on the first call to SetPanel and turns true once that call has run. In the loop that builds the income rows, the loop variable `doki` is a cryptic abbreviation that sits right next to `dok`, which is a different object. These two names should be clear and self-explanatory, so that readers do not misread the deferred tab-selection logic or mix up the two document objects. Behaviour must stay exactly the same.

SetPanel checks `_firstTime`. While it is false, it defers setting `panelsDocumentGroup.SelectedTabIndex` through `Dispatcher.BeginInvoke` at `DispatcherPriority.Loaded` and then sets the flag to true. Later calls assign the index directly. The doc comment already says the flag is "set by the first SetPanel call", but the name suggests "this is the first time", which is the inverse of its value. I'm renaming it to `_firstSetPanelDone`, so that `if (!_firstSetPanelDone)` reads as "the first SetPanel has not happened yet". I considered keeping the name and inverting the logic, starting the flag at true and clearing it. That changes the initial value and needs more care, whereas a pure rename keeps the default false and all three uses mean the same thing.

In the income loop, `doki` is a `DokumentViewItem` from `filteredDokumente`. It is used to look up the cached `dok` in `EinstellungCache.DokumentenListe` by `Id`, and it is passed into each `AusgabenViewItem`. Having `doki` and `dok` side by side invites confusion, so I'll call the loop variable `dokumentViewItem` after its type. I'll leave `dok` as it is because it is used throughout the block, and changing it would widen the edit for little gain.

Both names are local to this file: the field is private, and the loop variable is scoped to the foreach. I still need to search the file for any other uses of `_firstTime` or `doki` so that none is missed, and the compiler will flag any I overlook. No logic changes, so no new behaviour needs testing. What matters is that the first SetPanel call still defers the tab selection and later calls still apply it immediately, and that the income rows are still built from the matching cached document.